The templates dialog (dlgPlantillasFT) still picks its text box formats from the old [Enum].Formatos values (Número, Normal, Decimales). The shared FormatoTextBox helper now works from the common set of format kinds that the rest of the program is moving to. Until this dialog is brought in line, it stays tied to the old enum and may not build. The wanted result is that every box keeps accepting the same kind of input as today. The code, contact number and phone boxes take whole numbers. The name, position, e-mail and notes boxes take free text. The price box takes a number with two decimals.

Each TextChanged handler in this dialog calls FormatoTextBox with a value from [Enum].Formatos. Número is used for txtCodigo, txtNContacto and txtTelefono. Normal is used for txtNombre, txtCargo, txtEMail and txtObservaciones. Decimales is used for txtPrecio. The common module now exposes the format kinds FormatoTextBox works with, and other forms already refer to them: the formatted text box's TipoDato builds on the text and signed-decimal kinds, and dlgOperacionTarifa's percentage boxes build on the two-decimal kind. So this dialog has to stop passing the old enum and use the shared kinds directly.

dlgOperacionTarifa wraps the shared value in a small private enum to give it a local name. I could do the same here, but this dialog only needs three kinds and uses them plainly, so a wrapper adds nothing. The mapping I intend is Número to Entero, Normal to Texto and Decimales to Decimal2. What I still need to confirm is that each pair really means the same input rules. Número may have allowed something Entero does not, such as a sign, and that matters for txtTelefono, where users might type spaces or a leading plus. Decimal2 has to match the decimal count Decimales used before for txtPrecio. Only txtNombre and txtCodigo are wired with Handles. The other handlers are probably attached elsewhere or unused, and I should check that before assuming they run.

I also need to search the project for any remaining [Enum].Formatos uses, so the old type can be dropped consistently. A test should type into txtCodigo and check that non-digits are refused. It should check that txtNombre keeps arbitrary text, and that txtPrecio takes a value with two decimals but no more.